The SpO2 calibration round-trip test is unreliable. It keeps only the most recent calibration list reply, so after selecting and then removing a calibration it can accept an older reply that happens to match. Its check of the controller's selected calibration can also run before the controller has taken in the reply. The test should check every list reply the unit sends, in order, with the expected contents at each step, and should only read the controller's state once the controller has handled that reply. That way a pass means the unit and controller really behaved correctly.

Today the test keeps a single `lastList` that the handler overwrites. It waits for it to be non-null and then drives the rest of the sequence. After the select step it polls the unit's selected calibration instead of a reply. After the remove step it waits for `lastList.calList.Count == 1` together with `cal.SelectedCal` being "Factory SpO2". The first reply already has exactly one entry, and the selection is already "Factory SpO2". So that last wait can pass on the stale first list before the remove reply arrives. The test also subscribes its handler before constructing the `CalController`. The controller probably hooks `CalListEvent` in its constructor, so the test's handler runs first. An assertion on `cal.SelectedCal` right after seeing a list can then race the controller's own handling.

I keep every reply in a list, guarded by a lock because the event is probably raised off the test thread. A small local `Reply(i)` returns the i-th reply or null. I construct the controller before subscribing. Multicast handlers run in subscription order, so any list the test sees has already been taken in by the controller. I could instead poll the controller's state with compound conditions, but that is what let stale data through before. Indexing replies makes each step's expectation explicit.

The unit handles messages in turn, so after the CalData message and the select there should be a second reply listing "Factory SpO2" and "Bench". At that point the unit still has "Factory SpO2" selected. After removing "Bench", the third reply lists only "Factory SpO2", and only then do I assert the controller's selection and the unit's calibration names. The handler is still unsubscribed in the finally block. The test should pin down the count and order of replies and the contents of each one.